Video downloads sometimes stall for good, and the same item is sometimes fetched by two workers at once. The limit of five concurrent videos can be overshot, and once a worker hits an exception, or gives up because the item is already taken, its video slot is never returned. After a few of these, no video gets picked at all. A worker that gives up on an item also wipes the in-progress mark that the worker actually handling it set. The cap should hold exactly, and slots and marks should be returned on every path, by their owner only.

In the worker loop, the video path checks `_MultiDownloadCont >= 5` under `_oMultiDownloadCont`, leaves the lock, and only then takes the lock again to increment. Two threads can both see four and both go on, so the cap of five is not strict. The decrement sits at the end of the normal body, guarded by `fileType == ".mp4"`. Anything that leaves the pass before that point skips it. That includes an exception in the download, and the `continue` taken when `dicHandleUrl` already holds the id. Each such exit leaks a slot, and once five have leaked no video is ever picked again.

The `finally` block also removes `id` from `dicHandleUrl` unconditionally. So a pass that found the id already claimed, and continued, deletes the other thread's mark. `GetCurrSaveFileUrl` can then hand that id to yet another thread while the first is still working on it.

I'll make both resources owned by the pass. The increment moves into the same lock as the check, so the test and the claim are atomic, and a local flag records that this pass took a slot. The release moves into `finally`, keyed on that flag, not on `fileType`. It then runs on `continue`, on exceptions and on success, and runs exactly once. A second local flag records that this pass added the id to `dicHandleUrl`, and `finally` removes the id only when it is set. I prefer flags over recomputing conditions in `finally`. At that point I can't tell whether the increment or the add actually happened, and the early `continue` when five are running must not decrement. Both flags are declared before `try` and reset every pass. The other worker class has the same unconditional removal in its `finally`, so it needs the same ownership flag. I'll check whether it also has a video counter that could leak the same way.

Tests should run several threads against pending videos and assert that the counter never goes above five. They should throw inside a download and assert that the counter returns to its earlier value. They should also let two threads race for one id and assert that the loser's exit leaves the winner's mark in place.